Data access objects handed out by the business layer's base class do not carry the request's HIS context object, so the DAL cannot use it. The lookup for implementing classes is also done ad hoc there. Callers outside the class also need to read and set its transaction unit. Each DAL must get the same context its business object holds.

Today GetDALInstance<T>(ITransfer) scans typeof(T)'s assembly for the first concrete class that implements T and builds it with Activator.CreateInstance, passing the transfer. The object comes back without the hisDataObj that the business class was built with, so any DataBase-derived DAL runs with no request context. The reflection lookup also sits inside this base class. Other code, such as services outside it, probably wants the same lookup. I'm moving it to a shared ClassBuilder singleton with GetClass<T>(transfer) and calling that from here.

After creation I cast the result to ADOFactory.DataBase and set HisDataObj. That cast assumes every DAL implementation derives from DataBase. The new DALs do, but the others still need a check, or the cast will throw. I'm also exposing the existing transfer field through a Transfer property so callers can share a transaction unit. A test should check that a DAL from either overload carries this object's hisDataObj, and that it gets the given transfer or null.